The progress-bar helper holds its computed value in locals called `valueAux` and `valueAuxFloat`. These names say nothing about what the values are. One holds a whole-number percentage and the other holds a parsed fraction, and a reader has to trace the conversions to learn which is which. The locals should be renamed so each name says what it holds. Behaviour stays exactly the same: same inputs, same output, same exception for unparsable strings.

Today the helper branches on `TProperty`, and each branch compiles the expression and invokes it on the view model. An int is used as the percentage directly. A float is multiplied by 100 and truncated to int. A string is parsed with `float.TryParse` under the current culture, and on success it is multiplied by 100 and truncated. An unparsable string goes to a throwing branch. The int result is then passed to `GetCustomProgressBarHtml`. `valueAux` always ends up as a percentage, and `valueAuxFloat` is only the out-target for the parsed string, which is a fraction. So I'll call them `percent` and `fraction`. The existing comment already uses that vocabulary, and the names now match it. This is the same cleanup the neighbouring files are getting, where vague `tmp`, `temp` and `aux` names become descriptive ones. A wider refactor, such as compiling the expression once instead of in each branch, is tempting but out of scope for a pure rename.

Every reference needs to change: the declarations, the three assignments, the `out` argument and the final call. I must make sure no leftover `valueAux` remains that would fail to compile. Nothing observable should move. A test should pin down that an int of 45 gives 45, a float of 0.45 gives 45, a float of 0.999 gives 99 through truncation, and a string "0.5" gives 50 under an invariant-style culture. It should also pin down that an unparsable string still throws.